The menu smoke test in MainWindowTests treats every custom message box that pops up during a menu command as a failure. Many commands legitimately ask the user a Yes/No or OK/Cancel question, and these show up as false failures. Only real error or information boxes should count, and their reports should carry enough detail to diagnose. It would also help to be able to narrow a run to several commands at once, not just one.

Right now the loop that sweeps modal forms flags any FrmCustomMessageBox as a failure. It reports the form's Text and the private _message field read by reflection, then sets DialogResult.Cancel and closes the form. A confirmation prompt is the command working as designed, so counting it as an error is wrong. The cleanest signal I have is the buttons on the box. If any descendant Button has a DialogResult of Yes or Cancel, the box is a question. I let those through, and the existing code still answers them Cancel and closes them, which backs out of the command without side effects. A plain OK box has neither Yes nor Cancel, so it stays a failure. I'd rather check the buttons than parse the message text, because the text changes from box to box and the buttons don't. I'll use the existing Ui.Descendants helper so nested buttons are found too.

For failures, _message alone is often too vague. I'll read _details the same way, through a small local lambda that wraps the reflection. I need to check that a _details field really exists on FrmCustomMessageBox, since the null-forgiving GetField would throw at run time otherwise. The `only` filter currently does a single substring match on `current`. Splitting it on commas and matching any part lets one run target several commands. A single value with no comma behaves as before.